On the GDPR opt-ins onboarding step, pressing next saves the choices even when a mandatory option has not been accepted. The step should stop there and show that option's own error message, so users cannot move past required consents without choosing.

Today NextStepExecute in the opt-ins view model goes straight into CallAuthorizedService and builds the GDPROptionDTO list from whatever acceptance state exists. The comment says so outright: mandatory options are not checked and CheckFields is never called. CheckFields already exists, so the fix is to call it at the top of NextStepExecute. When it returns a non-empty message, I show it through ShellViewModel.ShowMessage with the translated "Warning" title and an "Ok" button, then return before any service call. Reusing CheckFields means the option's errorMessage is the text the user sees, with no generic wording. I still need to check how CheckFields picks the language from MultiLangualText.

For the UI test I extend the existing GDPR flow. Before accepting, I mark the first option isMandatory with an English errorMessage and press next. The test should pin down that the last shell dialog carries exactly that text and that the page is still GDPROptins. Then the existing path should still work: accept, pick SMS and move on to AddVehiclePage.